Three grid behaviours have no tests, so a regression in any of them could go unnoticed. The first is row grouping when the first grouped column has no sort direction: rows of the same group must stay together, and the nested groups must keep the right sort order. The second is dragging a column frozen left or right onto a scrollable column: the frozen column must not move. The third is a sorted stacked grid view with an empty child level: it must show the adapter's "no rows" text, then the real row once data arrives. Please add tests that pin down all three.

These are gaps in test coverage, so I am adding tests to the existing GridTests class and leaving product code alone. Each test builds a real Form with a docked control and calls Show, because layout, hit testing and cell rectangles depend on a realized window. Each test closes the form in a finally block so one failure does not leak windows into the next test. I will probably reuse helpers that the class already has: a Shown helper that lists the displayed first-column values, a ClickGrid subclass with a Drag method, and a Pump helper that runs the message loop until a condition holds. I need to check their exact signatures before I write the tests.

For grouping, I use a T4Grid with AsyncMode.Syncronous and GroupMode.RowGrouping, so rows appear as soon as they are added. The first grouped column is Exchange, with no SortDirection. The second is Price, grouped with SortDirection.Descending. The column indices are deliberately out of display order, so Exchange reads data index 2 and Price reads index 1. I add the rows so that CME is not contiguous: ESZ6, CLF7, NQZ6, GCG7. The display must be NQZ6, ESZ6, GCG7, CLF7. That keeps both CME rows together with the higher price first, then puts the other exchanges in a fixed order. I also check the first group's subgroups through GroupRow[1], so the test confirms that the nested level is keyed on Price.

A hit test at a negative point outside the control must not report InGroupHeader. It is a cheap guard against the group header region being computed too broadly once groups exist.

For frozen columns, I set FixedLocation.Left on Contract and FixedLocation.Right on Exchange, with Price scrollable between them. I take Price's cell rectangle once. Then I drag each frozen column from inside its own cell to a point inside Price, on the header row at y = 5, and check that its cell rectangle is unchanged. Comparing the whole Rectangle catches both a reorder and a width change, which is stronger than checking column order alone. Dragging both the left and the right frozen column covers the two separate fixed regions.

For the stacked view, I write a small StackedGridDataAdapter subclass. It has two levels: a single account row at the top, and position rows taken from a list. GetRowUpdateCounterIndex returns -1, so change detection relies on MarkUpdated. NoRowText returns "No Positions". I also sort level 1 by the Net column. An empty level combined with an active sort is the case most likely to go wrong, because the placeholder row has no real data to compare.

The test waits for the single account row, calls ExpandAll, and waits until the child rows render. It maps an empty row to its formatted text in the first level-1 column and a real row to its RowID. It expects exactly "No Positions" first. After adapter.Add, it expects exactly "ESZ6", which proves the placeholder is replaced and not kept next to the new row. Pump runs until a condition is met, not for a fixed delay, so the test does not depend on timing.